In the Beijing KL8 data-access class, three reader loops (GetListByDate and two others) build each KL8Info_BeiJing row through a second local variable, ng2, that points to the same object as item. Comments are needed just to explain that the two names mean one object. This aliasing makes the code harder to read and edit. Please simplify these loops so that each row's OpenCode list is built directly on the item that gets added. Behavior must not change: the list still holds OpenCode1 through OpenCode21 in that order, because chart code reads it by position.

Each of the three reader loops works the same way. It creates a KL8Info_BeiJing called item with an object initializer that fills the twenty-one OpenCode fields and OpenTime from the reader. It then declares ng2 and assigns it item, gives ng2.OpenCode a new List<int>, and adds ng2.OpenCode1 through ng2.OpenCode21 in order. Last, it calls list.Add(item). KL8Info_BeiJing is a class, probably, since the comments say ng2 refers to the same object as item. That means every write through ng2 lands on the object that goes into the list.

There is no bug. The problem is readability. The alias adds nothing, and it makes a reader stop and check that the object added to the list is the one that got OpenCode set. Parts of two of the comments exist only to explain this. If the type ever became a struct, ng2 would become a copy, and the item added to the list would silently lose its OpenCode list. Writing directly through item removes that trap.

I will write to item directly in all three loops and drop the ng2 local. I also considered moving the twenty-one Add calls into a helper, or setting OpenCode inside the object initializer. Either would be tidier. However, the initializer cannot refer to the OpenCode1..21 values it is setting in the same expression, so that option would mean reading reader values twice or restructuring further. A helper would be a new member that the task does not ask for. Keeping the explicit Add sequence keeps the change mechanical and easy to check against the index-order rule.

The comments need trimming alongside the code. In the first loop I keep the sentence saying index 0 holds OpenCode1 and index 20 holds OpenCode21, and that chart code depends on that order. I drop the sentence about ng2 referring to item. The third loop's comment loses its clause about ng2 and item being the same object and keeps the ordering rule. The second loop's comment never mentioned ng2, so it stays as it is. The rest of each loop is untouched: list.Add(item) and the initializers, as is reader.Dispose() after the loop. The order of the Add calls has to stay exactly 1 through 21. Dropping or reordering one would shift every later index, so I'll compare each loop line by line after the edit. Other files that might use the same ng2 pattern would still need a separate look.

Edge cases are limited. Null database values go through TypeConverter.ObjectToInt before they reach the fields, so the list sees the same integers as before. Each iteration creates a fresh List<int>, so rows never share a list.

A test should read a small set of KL8 rows through each of the three methods. For every returned item it should check that OpenCode is non-null and has twenty-one entries, that OpenCode[i] equals OpenCode(i+1) for every i, and that the list itself is in the expected order. That pins down both the ordering contract and the fact that the list sits on the returned object.